The history purge operations record audit rows under the wrong categories. Preview and execute refusals, and the completed purge, are filed as Datastore with a purge-specific action. That does not fit the consolidated audit vocabulary the rest of the operations are moving to. A purge should be filed as an operation-level data purge, so the audit log stays consistent and can be filtered in one way.

Today both PreviewHistoryPurgeOperation and PurgeHistoryOperation override RefusedEntityType to return AuditEntityType.Datastore. The success path in PurgeHistoryOperation writes AuditAction.HistoryPurged against AuditEntityType.Datastore, with a before value of "history before" plus the keep-from date and an after value listing the per-table counts. Related operations are being regrouped under broader categories: exports go to Report, updates to SoftwareUpdate, device revocation to Device. Clearing training data now uses AuditAction.DataPurged. A history purge is the same kind of event, so it should use DataPurged too. Its entity type should be Operation, not a new purge-specific category. The description of what was purged stays in the before and after text values, which do not change.

The refusal entity type and the success row's entity type should agree, so both overrides and the AuditAsync call move to Operation together. The entity uid stays null. Any reader, report or test that filters on HistoryPurged or Datastore probably needs a look. A test should confirm three things: a successful purge writes DataPurged/Operation with the same before and after text, and a refused preview and a refused execute each record Operation.